When the caller does not know the number and answers "die Nummer bitte" with a name, the held sentence "die Nummer bitte" keeps matching every frame. The state machine then reacts to stale text as if it were a new utterance. It should react only when a fresh sentence arrives, so the caller waits until someone says something new.

Right now the state-driving code compares voiceSentence9 with expectedSentence9 and altSentence9 on every evaluation. VoiceSentence holds the last recognized text, so once "die Nummer bitte" has been spoken it stays equal to the expected text on later frames. After the caller moves into the state where it gives a name, that held sentence can still fire a match or alternative event, as if the operator had said it again. The cause is that equality of text is treated as the arrival of a sentence. I'll read SendVoiceSentence into a local next to voiceSentence9 and require it in both the match and the alternative check. That way only a frame that actually delivers a sentence can trigger them. altForce9 stays outside the gate, so a forced alternative still works. The timeout path is left untouched.

The test drives a talking caller from "ConToOp". It feeds "die Nummer bitte" over 10 frames and expects state "CallerGaveName" on the last frame, so the held sentence must not advance it further. It then feeds "Ich schaue die Nummer nach" over 5 frames and expects "OpReadsNumber", which shows that a genuinely new sentence still moves the caller on.